The reboot schedule in the server settings UI saves its interval and day one higher than the server expects. Today the view model assumes both stored values count from 1. The server reads the interval as 0 for days and 1 for weeks, and the day as a DayOfWeek with 0 for Sunday. As a result, a schedule picked in the combo boxes is stored shifted by one and the server reboots on the wrong period or day. Stored values should match the combo box choices exactly.

Right now RebootPeriodIntervalIndex and RebootDayIndex on the settings view model subtract 1 when they read ServerSettingsRoot.RebootPeriodInterval and ServerSettingsRoot.RebootDay. They add 1 when they write. The doc comment says the stored values count from 1 while the combo boxes count from 0. That is not how the values are meant to be read. The interval is 0 for days and 1 for weeks, and the day is a DayOfWeek with Sunday as 0. With the current code, choosing "weeks" stores 2 and choosing Sunday stores 1 (Monday). A stored 0 also reads back as index -1, so the combo box shows nothing selected.

The combo box index and the stored value are the same number, so the fix is to pass them through with no offset. I keep the `value >= 0` guard in both setters. A combo box reports -1 when its selection is cleared, and that must not overwrite a real setting. I also rewrite the doc comment to describe the stored meaning, so nobody brings the offset back. The other approach would be to change the server to count from 1. I reject it because both values already follow established meanings, and DayOfWeek in particular is fixed. The combo box item order probably already follows those meanings (Days before Weeks, Sunday first), but I still need to check that in the XAML.

A test should write RebootPeriodIntervalIndex = 1 and RebootDayIndex = 0 and confirm the root then holds interval 1 and day 0. It should also confirm a stored 0 reads back as index 0, and that setting -1 leaves both values unchanged.